Editing dbmail.ini over FTP reports success even when the server refuses the upload. The user thinks the settings were saved, but the file on the server is unchanged. A failed upload should be reported as a failure and not treated as a save.

Today the save path writes the INI to a temp file and calls Common.UploadFile. It ignores what the call returns, clears the read-only flag, deletes the temp file and carries on as if the save worked. So an FTP account without write permission looks the same as a good save. The fix is to keep UploadFile's boolean result and return false from the save only after the temp-file cleanup. Returning any earlier would leave the temp copy behind. The caller then probably shows "The INI file could not be created." I still need to check that the false return reaches that message. I'm using the return value rather than inspecting exitCode, because the code gives no clear meaning for exitCode after an upload.

The load path has a related gap. When the download yields nothing, the controls keep their designer values and no defaults are applied. I'll apply the new-file defaults in that case: the log file path, the NONE/LOGIN authorisation entries and the default MIME type. When arrTemp is null, I'll show the WarningAccessINIFile warning first. The existing FTP test gains a case with permission "elr". Reading still works there, so the first four loaded values are unchanged. The test should assert that the error box appears only for "elr", and that the new AuthPassword line reaches the server file only when writing is allowed.